The Game class carries small bits of redundant code that make it harder to read. The score setter copies an audio source into a throwaway local just to call Play on it. The average-score and thumbnail-scale divisions cast both operands to float when one cast already forces float division. I'd like these tidied so the intent is clearer. Behaviour must not change: same sound trigger, same rounded average, same scale value.

Right now the score setter plays a sound when the new value equals hs, hsToday or average. It does this by storing MyPlayer.instance.start in a local and then calling Play on it. The local is used once, so I can call Play directly on MyPlayer.instance.start. The condition stays as it is, it still runs before _score is assigned, and the source is still looked up at the same moment. The two divisions have a related problem. In the average calculation the left operand is already cast to float, so the explicit float cast on the int returned by GetInt("total_games", 1) does nothing, because C# promotes it anyway. The same holds for the second cast in the scale computation from Screen.width and Screen.height.

I drop the right-hand casts and keep the left-hand ones. Removing both casts would quietly turn the expression into integer division, so one of them has to stay. The comment about defaulting to 1 game still holds: an empty store gives 0 divided by 1 in float, so the average stays 0 rather than a division by zero. The 250 over 3 example still rounds to 83. Nothing else needs to change. A useful check is that the average for a few stored totals and the portrait and landscape scale ratio come out the same as before.